In the form designer, a selected control can only be moved or resized with the mouse, which makes pixel-exact placement fiddly. Arrow keys should nudge the selected control by one pixel, and Shift with an arrow should change its size by one pixel. Arrow-key moves should be undoable with 撤销, just like drags.

ControlPanel already writes its location and size back to its SysForm row through OnLocationChanged and the matching size override. A mouse drag records an undo entry on PixelPickerForm, which is what 撤销 rolls back. The FocusLabel takes keyboard focus for the selected control but ignores keys. I'll handle FocusLabel.KeyDown and map the four arrow keys to a one-pixel Size offset. Any other key returns without setting e.Handled. For arrows I set e.Handled so the focus doesn't move on.

With Shift I add the offset to Me.Size and rely on the existing override to update the row. Resizes get no undo entry, because the undo path seems to hold only ItemLocation records. For a plain move I capture an ItemLocation with the old position before shifting, then pass it to the form's Moved. Moved is probably the same entry point drags use, so undo acts the same for both. I'm assuming FindForm is always a PixelPickerForm here, and that still needs a check.

In UndoTakesAMoveBack, the test should undo both drags and then press Down. It should confirm that Down moves the control by exactly one pixel and that one more 撤销 restores the original point.